The level map comes up empty: nothing fills in its stages when the scene starts, and choosing a stage leads nowhere. The map should show the default challenge's stages when it opens. Choosing a stage should open an enter dialog over the map, and that dialog's play should load the stage's level, so players can start a level from the map.

Right now MapView only has showChallenge, which lays the stages out page by page and hands a chosen stage to a worker. Nothing in MapView calls it, so the map has no stages and no worker that acts on a choice. I'll add a Start that calls showChallenge with DataManager.Instance.gameWrapperData.DefaultGameDataList. The worker sets MapContainerManager.touchControl so the dialog takes the touches. When MapData.GetWeaponTabCount for the stage is above zero, it opens EnterViewPanel, which equips the best weapons. Otherwise it opens the plain EnterView. Both play through one LoadLevel, which calls JumpMainView.ThreelJumpToSceneWillDestroy with level + 2, the same offset the level circle uses. I keep that offset in a single place rather than repeating it in each lambda.

Related work elsewhere: EnterViewPanel.OnLevelEnter also records the level in GameMenuInst.m_iChallengelID, and the other entry points call it. I should still check whether the map's dialogs call OnLevelEnter when play is pressed. A test should build the map with its page layouts and both dialog prefabs. It should pin that a stage with weapon tabs opens the panel, that a stage without them opens the plain dialog, and that play loads scene level + 2.